The test documentation comments for the member pages still refer to "issue 17", which is tracker history rather than a description of what the tests cover. They should describe the member page tests on their own terms, so readers do not have to track down an old ticket.

The summary comment on the class that calls the member pages' server-side methods says "The member pages (issue 17)". So does the summary on VipPagePostbackTests, the class that requests the pages as a browser would. The rest of each sentence already says what the tests do: which database, which store and operator, and markup, view state and postbacks. The issue number adds nothing, and once the ticket is closed or renumbered it points nowhere. I drop the parenthetical and leave the wording otherwise unchanged.

This touches only comments. The Collection attributes, the class names and the test bodies stay as they are. Other test files probably carry similar issue references, and those still need a look so the suite reads consistently. No behavioural test is needed. The build and the existing tests should pass as before.